Downloading a file from the device fails after the first chunk whenever the program acknowledges a chunk. There is no command entry that maps the download acknowledgement to the next download chunk. File downloads over maintenance or MQTT sessions need to run through to the end.

ProtocolCommands keeps a table that maps each advanced CommandId to a Command. Each Command holds the expected ResponseId, the protocol version, and the StatusProtocolFeatures it needs. In the file-management region, FileData is already mapped to FileDataAckNack under extendedVersion, gated on Maintenance | Mqtt. FileDownloadAck has no entry, so probably the lookup for that acknowledgement either fails or never knows to wait for FileDownloadChunk. That would break the download loop after its first packet.

I'll add an entry that sits next to FileData and uses the same extendedVersion and the same Maintenance | Mqtt feature gate, so downloads are offered in the same cases as uploads. Its expected response is FileDownloadChunk. I still need to check that the enum values exist and that the chunk parser accepts this response. A test should send the download acknowledgement with the command factory against the simulated tracker and check that it gets each next chunk until the file is fully read.